Several types are in namespaces with meaningless one- or two-letter tails: SelroLia.Model.Structure.ae, SelroLia.QualityManagement.ag and SelroLia.l. It is unclear what these segments mean. They add nothing, and they force callers to write awkward qualified names. These types should live directly in their parent namespaces, and every reference across the project should still compile once they move.

NativeLinkedObjectInfo currently lives in SelroLia.Model.Structure.ae. The pass-through helpers in Module1 refer to it by its full name. PassThroughNativeLinkedObjectInfo, PassThroughNativeLinkedObjectInfoPointer and PassThroughNativeLinkedObjectInfoAlt all take and return pointers to SelroLia.Model.Structure.ae.NativeLinkedObjectInfo. Once the struct's file declares SelroLia.Model.Structure instead, those signatures no longer resolve. So I rewrite them to the shortened qualified name. Their bodies stay as they are: each one just returns _Arg.

I keep the full qualification rather than adding a using directive. That matches how Module1 already spells out types, and it avoids pulling a whole namespace in for a few helpers. The same sweep covers ModuleLoader and the other QualityManagement.ag type, whose Module1 helpers such as LoadLogicAssembly and SwapModuleLoaderFromVoid need the same edit. CultureChanger and UpdateUILocker leave SelroLia.l, so ForceCulture and the UI-locker factory can drop the prefix. The struct layouts, Size values and NativeCppClass attributes must stay exactly as they are, because only names change. I still need to search the project for any remaining ".ae.", ".ag." or "SelroLia.l." references and check for name clashes in the parent namespaces. The test is a clean build with unchanged behaviour.